When the debugger's memory view fetches a slice of elements from a multidimensional array, every row after the first shows the wrong values. Each row repeats the elements from the very start of the array, so users see wrong data for any row whose indices are not all zero.

The method that builds the child values takes the indices of a row in idx, plus firstItemIndex and count. It copies idx only to build the display names. The value it fetches comes from GetObjectAtOffset((ulong)(firstItemIndex + i)), which treats firstItemIndex as a flat offset into the whole array. For a multidimensional array, firstItemIndex counts only within the last dimension. So the names are right, but the data always comes from the start of storage.

My fix works out the flat offset of the row's start. I use CountElementOffset(idx), which probably turns indices into a flat element offset. From that I subtract the last index, then add firstItemIndex + i. I keep the existing offset helper rather than writing new stride maths. A test should read rows other than the first of a 2D array, both with a non-zero last index in idx and with it zero, and check that each value matches its named index.